The localized string class is split across several source files. Each piece declares the whole class and its own private language field, and some captions such as Video, Image and Album are defined in more than one piece, so the pieces cannot build into one class. Separately, the prompt telling users they can create unbranded documents with the PRO version has no localized text, so it cannot be shown in the user's language. The pieces should form a single class with one language setting and one definition of each caption. That prompt should be available in the supported languages, with English for any language that has no translation.

Every caption in Resources2 is a static getter that switches on lang and returns a literal. Any value without a case gets English, either through a default branch or through a return after the switch. Nothing is cached, so a change to lang shows on the next read. The class is spread over several files, and the pieces I can see still say "public static class Resources2". Each of them declares its own lang field, and each field carries its own comment about when the field is read. That cannot compile as one class. Video, Image and Album also appear in pieces where they probably duplicate a definition elsewhere.

First I make every piece "static partial" and declare lang only once. I have to check which piece keeps the field and whether that piece is already partial. I remove the duplicate Video, Image and Album getters from the pieces where they sit now, keeping one copy of each. Before deleting them, I need to confirm that the remaining copy exists and returns the same strings. That matters for Album in particular, because its Czech value has no trailing colon. Then I add the missing unbranded-documents caption next to the existing getters in this file, written in the same style so it reads lang on every get.

For the new getter I use the return-after-switch fallback rather than a default label. Both forms appear in the class and behave the same, and this one also covers any enum value added later. Some points need care. Dutch has no translation here, so it gets English. English itself has no case and relies on the fallback. ChineseTrad and Brazilian are separate enum values with their own texts and must never fall back to Chinese or Portuguese. The English text has no placeholder, so callers can show it as it is without passing it to string.Format. Other pieces such as GenerateScript are being added in the same partial style, and I should keep their fallback pattern consistent where it costs nothing.

A test should set lang through whatever the project uses to change it, then read the property back. For Spanish, Chinese, ChineseTrad, Brazilian and Portuguese it should return the matching string. Dutch, English and an undefined cast value should return "Create unbranded documents with PRO version". Two reads on either side of a language change should differ. Beyond that, the project building is itself the check that only one lang and one copy of each caption remain.